The free gift never becomes available on a fresh install. It sits in Initial until something moves it on, and from Waiting it stops at an in-between ready state instead of showing the gift. Once its time has come, the gift should be shown directly from both Initial and Waiting.

Right now Update only handles Waiting. When nextGiftTime minus UnbiasedTime.Instance.Now() reaches zero or below, it switches to ReadyForOpening. Initial is never advanced here, and ReadyForOpening is an extra step that some other code has to notice and turn into ShowGift. I plan to let Initial fall through into the Waiting case so it uses the same time check. I will also have the check go straight to ShowGift and drop ReadyForOpening from FreeGiftStates. The new doc comment will say Initial moves on at once, which probably depends on nextGiftTime being at or before the present for a new player. I need to confirm how it is initialised.

Removing the enum value means every other reference to ReadyForOpening has to go or be switched to ShowGift, including any switch that handles it. Saved state also needs a look. If the state is stored as an integer, ShowGift's number shifts down by one, and an older save holding ReadyForOpening or ShowGift could load as a different state. As before, Update does not save the state change. A test should check two things: a fresh Initial state reaches ShowGift once time has passed, and a Waiting state stays put until nextGiftTime.